The host that runs the game from its scenes has no reward data set up. When the game looks up what an origin pays in xp, coins or diamonds, nothing is found. Every origin needs a defined reward, so that tests of level-ups, videos and other payouts can check the balances.

This host data class already supplies fixed game data such as the seasons and the news item. It gives no reward data sets, so the game probably finds no reward for any origin. Every origin from animalDischargeReferral up to the one before RewardOrigin.COUNT should get a RewardDataSet with a single RewardTriplet. I would rather loop over the enum range than write out each entry. That way a new origin still gets a reward. The loop relies on animalDischargeReferral being the first value, which I should check. Each set's editorID is the origin's name.

Most origins pay 10 xp and 20 coins. The video origin also pays 1 diamond. The level-up origin pays 0 xp, 100 coins and 2 diamonds, and the doc comment states this so tests can rely on it. The list still has to be wired into the scene setup. A test should check that levelling up adds exactly 2 diamonds and 100 coins.